Removing hardware from a system diagram only works one device at a time. Callers that hold a selection of several devices have no direct way to remove them all. That matters because multi-selection removal is a common user action. The wanted outcome is removing several devices in one call, with the same per-device prompt and deploy behaviour as the single-device removal.

Today there is a single-device RemoveHardwareAsync that takes one ISystemModelContent, a host, an edit site and a promptMessage flag. It asks the device's removal service to make the change, and then the change is deployed. Nothing accepts a collection, so callers with several selected devices would have to loop themselves. I want a second overload taking IEnumerable<ISystemModelContent> that keeps the same parameters and the same default of promptMessage = true.

I'll run the removals sequentially, awaiting each one with ConfigureAwait(true) so the work stays on the UI context. Running them concurrently is not an option: each removal may prompt and deploys, and overlapping prompts or deploys against one system would be confusing and probably unsafe for the model. I'll snapshot the collection with ToList() first, since removing a device may change the underlying content collection while I iterate. Passing an empty sequence should simply do nothing. A test should check that every device is removed in order and that the prompt flag reaches each call.